When the server-wait loading overlay is opened with no real timeout, a Failed result does not call the caller's callback; it calls whatever callback an earlier overlay left behind, or nothing. A callback can also survive a successful load, and after a timeout the overlay keeps polling its old condition. The failure callback should belong to the current request, and each loading session should end cleanly.

ShowLoadingWaitServer stores the deadline and the callback only when the timeout exceeds 0.1 s. In the other branch it zeroes m_timeOutTime and never touches m_timeOutCallBack. OnUpdate's Failed case reuses m_timeOutCallBack as the failure handler, so a short-timeout wait that fails runs a stale callback from an earlier overlay, or none at all. The Success case hides the window and drops m_loadingCondition but keeps the callback, and that is where the stale value comes from. When the deadline passes, m_timeOutTime is zeroed but m_loadingCondition stays set. While the window is still hiding, polling can still report Success or Failed after the timeout callback has already run.

I want the callback assigned in the short-timeout branch of ShowLoadingWaitServer too. The deadline still stays at 0 there, so the callback can only be reached through Failed. I'll clear the callback on Success and clear the condition on timeout, so every session leaves neither field behind. I'll fix the header comment to match. I could gate Failed on a nonzero deadline instead, but then the caller's failure handler would simply be ignored, which is worse. Tests should check three things: a zero-timeout wait that fails calls its own callback; a Success followed by a later Failed does not call the old callback; and after a timeout the condition is not polled again.